When a multi-target image distribution is cancelled while the SMB (445) check for a target is still running, the target is treated as if the port were closed. Depending on the firewall mode, it then reports "SMB (445) blockiert" or even tries to apply a permanent SMB firewall rule, instead of simply stopping. Cancellation should end the run cleanly and leave remote machines alone. While in this area, per-target redundant work should go away, host-name shortening should follow one shared convention, and the public target check should accept a cancellation token.

In the distribution routine, each target is handled in a `Task.WhenAll` lambda. The first step awaits `new ReachabilityChecker().CheckPortAsync(target, 445, ct)` and branches on the result. If it is false, the code either sets `error = "SMB (445) blockiert"` in `Disabled` mode or calls `ApplyPermanentSmbRuleAsync` and records the target in `report.FwRulesApplied`. The probe reports a cancelled token as a closed port rather than throwing. So a user cancel in that window turns into a bogus error, or worse, a firewall change on a remote host that nobody asked for.

The fix I want is to await the probe into a local `smbOpen`, then call `ct.ThrowIfCancellationRequested()` before looking at the value, with a comment saying why. Another option is to change `CheckPortAsync` so it throws on cancel. That would alter the contract for every caller, and other callers probably rely on a plain bool, so I keep the fix local. Throwing from inside the lambda leaves the surrounding `try` and `Task.WhenAll` to deal with it. I still need to check that the existing handling treats `OperationCanceledException` as a cancel and not as a per-target error. I also need to check that the `ruleSet` cleanup path still behaves correctly, since the rule was never applied.

Two smaller costs come from running this per target. `GetLocalDnsSuffix()` is evaluated inside the lambda for every `SmbConnection.TryConnect`, yet it depends only on the local machine. I compute it once before the `WhenAll` into `dnsSuffix`. `ReachabilityChecker` also runs `SettingsManager.Load().UseIcmp` in a field initializer, so every `new ReachabilityChecker()` loads settings even when only `CheckPortAsync` is used. Making `_useIcmp` a `Lazy<bool>` and reading `.Value` in `CheckAsync` defers that load to the one path that needs it. It is still cached per instance.

On the API side, `CheckSingleSyncTargetAsync` is a thin public wrapper that passes `CancellationToken.None` to a private `CheckTargetAsync`. I fold them into one public method with `CancellationToken ct = default`. Existing callers compile unchanged, and `CheckRemoteEvbenorReadyAsync` calls it directly with its token. The unused `System.Security.Cryptography` import goes as well.

Host-name shortening currently lives in `EvbenorService.ShortUpper`, while `SyncLegScheduler` has its own `ShortName`. `_activeJobs` and `LegHandle` are keyed with `ShortUpper` but talk to the scheduler, so the two conventions can drift. I switch `AcquireLegAsync`, the active-device tally, `IsConnected` and `SameHost` to `SyncLegScheduler.ShortName` and delete `ShortUpper`. `SameHost` compares ordinally, so I must confirm that `ShortName` also upper-cases and strips the domain. Otherwise "srv01" and "SRV01.corp" would stop matching. `_activeDevices` uses an ordinal-ignore-case set, so that case is tolerant either way. Any remaining `ShortUpper` references elsewhere in the project need a search.

For tests, the key one cancels the token while the port probe is pending, or with a stub probe returning false plus a cancelled token. It should assert that the run ends as cancelled, that `ApplyPermanentSmbRuleAsync` is not called, that `FwRulesApplied` stays empty, and that no "SMB (445) blockiert" error is recorded. I would also pin that `SameHost` and `IsConnected` still match across case and FQDN-versus-short forms. Constructing a `ReachabilityChecker` and calling only `CheckPortAsync` should not touch settings.